The wrapper for PerformAlternativeInteraction on IAlternativeInteraction does not compile against the interop library we build with. Its call to il2cpp_runtime_invoke passes the exception slot in a way the native binding's signature does not accept. Until this is fixed, the whole assembly fails to build and no caller can use the interaction wrapper. The method's runtime behaviour should stay exactly as it is.

Right now the method resolves the concrete override through il2cpp_object_get_virtual_method on the live object. It calls il2cpp_runtime_invoke with no arguments and declares the exception pointer inline as an out variable. It then passes that pointer to Il2CppException.RaiseExceptionIfNecessary and unboxes the result as a bool. The build break probably comes from the binding declaring that last parameter as ref IntPtr rather than out. C# does not allow an out argument for a ref parameter, so the inline declaration is rejected.

The fix that fits the binding is to declare exc up front, set it to IntPtr.Zero, and pass it by ref. Starting at zero matters. With ref, the native side is not required to write the slot, and RaiseExceptionIfNecessary must see zero when nothing was thrown rather than an uninitialised value. I do not change the binding to use out, because that is shared interop code and other call sites probably already use ref. The virtual lookup, the null argument array and the unboxing all stay as they are. A test should check that an implementer returning true and one returning false both come back correctly. It should also check that a native exception still surfaces through RaiseExceptionIfNecessary. Other generated wrappers in the project that use the out form probably need the same treatment, which still needs a look.